Steam achievements and leaderboards don't work in the game's main scene. The Steam layer is never brought up, the "Monsters Killed" board is unknown, and there are no character classes, so class-unlock achievements like Druid can't be granted. Kills, spending and earned achievements should reach Steam.

Today the main scene's manager setup adds MediaLibrary, JalririaInputManager and ChatManager, then creates the Screens object. Nothing starts Steam. GameManager's new Start checks SteamManager.Initialized before activating the social platform, so without a SteamManager on the managers object that path never runs. The leaderboard lookup also needs "Monsters Killed" registered in SteamUserStats.leaderboards. Otherwise the find result reports the board as missing and the upload is skipped. There is also an inverted check in OnLeaderboardFindResult: it uploaded only when ioFailure was true. That is being fixed alongside.

I'm adding SteamManager next to the other managers and registering the board right after it. I also build one PlayerClass object per class: Barbarian, Ninja, Monk, Knight, Warlock, Druid and Psion. Each is named "Class" plus the class name, because IsUnlocked looks up magazine content by object name, such as "ClassDruid". Each goes under the managers transform and into GameLibrary.playersClass.

Tests should pin down three things. A kill should raise both counters and upload 5 to the board. ConfirmAchievementsGranted should report "Class Druid" once ClassDruid is unlocked. A missing board should log the find error.